When an appointment is moved to another date from the calendar, syncing the appointments duplicates it. The old-date entry stays in the local list alongside the new one. Moving an appointment should leave exactly one local entry, now carrying the new date.

Right now the merge loop over alleTermine looks up the existing entry in clDaten.ListeTermine by Ablist_id, Datum and Tourenplan_id. If the date has changed, that lookup fails and the incoming termin is added as a new entry. As the existing comment notes, the removal pass keys only on Ablist_id and Tourenplan_id, so the stale entry survives as well. The result is two entries for one appointment.

I'll drop Datum from the match so that the key agrees with the removal pass. Rescheduling then finds the kept entry, and the new date is copied onto it further down in the update branch. I still need to confirm that branch really assigns Datum and doesn't only touch other fields. A test should move an appointment to a later day and check two things: that the local Termin row for that Ablist_id carries the target date, and that the ERP row holds the new date and time.